Throughout the editor, code that decides what kind of control it is handling compares the result of GetTypeOfControl against bare numbers: 1, 2, 3 and 5. A reader cannot tell which control kind each number means without tracing it back to UserControl1, UserControl2, UserControl3 or UserControl5. The comments next to these checks speak of "type 1" or "types 1 to 3", so the meaning is spread across scattered comments. I want these checks to use the project's named identifiers for sound, instrument, section and remark controls, so the intent is readable at each site. Behaviour must not change.

Right now every place that dispatches on control kind calls MusicTalent.GetTypeOfControl(sname) and compares the result to a literal. In this file, the font-setting code first reads the font from the first selected control, then applies a new font to every selected control. It tests for 1 and casts to UserControl1, then tests 3 for UserControl3, with an else-if on 5 for UserControl5. The ornament-note handler returns early unless the current control is type 1. The loop that builds soneControls counts only type 1 controls into lYinXiangCnt. The paste routine also returns unless the current control is type 1, and it only copies clipboard objects of type 1.

There is no bug in the logic. The problem is readability and fragility. Each literal only makes sense if you already know the control numbering. The same numbers are repeated in at least two other files: the colour, position-Tag and decoration code, and the instrument-info dialog that checks for type 2. If someone misreads 3 against 5, or renumbers a kind, they have to hunt down every copy.

I will replace the literals with MusicTalent.p_const_type_sound for 1, p_const_type_instrument for 2, p_const_type_section for 3 and p_const_type_remark for 5. The p_ prefix fits the existing static members such as p_sReturn and p_def_sound_font. I considered an enum. It would mean changing GetTypeOfControl's return type and every caller's local int. One example is decor_type, and another is n in the Tag-parsing guard, which uses a != chain. That is a wider change than I want for a pure rename of magic numbers, so I will stay with int constants. I also won't merge the separate `if ... == sound` and the `if/else if` for section and remark into one chain. A comment elsewhere notes that a control has only one type, so at most one branch applies. Restructuring is a separate concern, and keeping the shape makes review easier.

Correctness depends on each constant holding exactly the old number: sound 1, instrument 2, section 3, remark 5. I need to confirm where they are defined. They should be const, or at least readonly, so nothing can reassign them at runtime. Type 4 is never tested at these sites, and that should stay true. I must not accidentally widen a condition. The != guards and the "1, 2 or 3" guards must keep the same sets, which here means sound, instrument and section, with remark still excluded.

The other files get the same treatment in the same change. That covers the color loop, the Tag-parsing guard, the extend-panel calls for type 1, the decoration loop and the frmSetInstrumentInfo check for type 2. Without that, literals and names would be mixed. Inside the MusicTalent class itself the names can be used unqualified. Elsewhere they need the MusicTalent. prefix. The nearby comments still say "type 1" and similar; updating them to the names is optional but would help.

Testing should show that nothing changes. A small test should assert the four constant values. Then, with a panel holding one control of each kind, it should check three things. Setting a font updates the UserControl1, UserControl3 and UserControl5 instances and p_def_sound_font only for sound. The ornament and paste handlers still do nothing when the current control is not a sound control. The soneControls count still includes only sound controls.